The view lookup in the input visuals library should stop as soon as it finds a view whose culture matches exactly, whatever the priority of the other views. Its early exit still uses the older name for the exact-match level of IFWInputCultureMatching. It needs to follow the enumeration's current naming so the exact-match shortcut keeps working.

Today the search loop compares each candidate's level against IFWInputCultureMatching.StrictMatch and returns that view at once if they are equal. Otherwise it weighs the candidate against the best one held so far. The comment states the intent: an exact culture match ends the search. The exact-match level is probably now named PerfectMatch in the enumeration. I still need to check that no member called StrictMatch remains with a different meaning. If one does, this comparison would quietly stop firing for exact matches, or stop compiling. I'll use PerfectMatch and leave the rest of the selection logic alone.

While I'm in the file, I'll move the Inputs.Variations using up beside the other asset namespaces. That only tidies the imports. Other files that use StrictMatch should be searched for and updated too. A test should check that an exact-culture view is returned first, even when a partial match with higher priority sits earlier in the list.